The log bundle in the host's GameScene does not look or behave like the game's. Its three logs stand upright side by side instead of lying stacked, so they do not separate the way the bundle's explosion sends them. The toss also spins the bundle through thirty full turns. The bundle should hold three lying logs stacked one above another, each a little left of the one above, tied to the middle log, with the vine over the middle. It should turn only slightly in flight. Tests that cut bundles depend on this.

Today Bundle builds a TossableItemBundle with three DynamicTossableItemLoader children. Loader always rotates each one by 90 degrees about z, so they stand upright. They sit at x −0.35, 0 and 0.35 on one row. rotAmount is set to 30. The vine object is created before the loaders.

I see three problems. First, rotAmount is in turns, because iTween's RotateBy takes it that way. So 30 is thirty full rotations, where a small tilt is wanted; 0.05 of a turn fits that. Second, Explode pushes the bundle's logs right, left and down in child order. Side-by-side upright logs therefore scatter in a way that doesn't match. The logs should lie flat (angle 0) and be stacked: the centre at the origin, one 0.38 above and shifted 0.04 right, one 0.38 below and shifted 0.04 left. Each one then sits a little left of the one above. Third, Init walks the children and moves the vine under the middle log. The vine has to come after the loaders, so the loaders are created first and the centre one is flagged isCenter. The other two point itemToHingeTo at it, and LogTosser's Init makes the fixed joints.

Rather than copying a second loader helper, I am giving Loader an angle parameter that defaults to 90. Every other caller keeps upright logs unchanged, and only Bundle passes 0. It is also worth noting in the comment that LogTosser applies the whole bundle's push to each log. It finds the log nearest the origin again after moving each into the container. So a bundle's toss carries a third of a single log's launchForce, which explains why a bundle flies lower.

A test should toss a bundle and check a few things. It should come up with three lying logs stacked vertically. It should turn only a fraction of a turn while flying. A swipe near the middle should snap the vine and throw the logs apart right, left and down. The items tests being reworked alongside this, which swipe across items at the top of their flight, are probably where such a case belongs.